Across the managed OMSPlus wrapper layer, many thin convenience overloads store a forwarded call's Error in a local variable (named result, errorCode, errorcode, Result, ret, retErr and so on) and then return it on the next line. This pattern adds noise, uses inconsistent naming, and makes the delegating overloads harder to read at a glance. The request is to tidy these wrappers so that each one plainly returns the call it forwards to. Behaviour, signatures, default arguments and the existing explanatory comments must stay exactly as they are.

In this file, SaveToBlob(Blob) forwards to the version overload with a null OMSVersion. SaveToStream and LoadFromStream bind a delegate to the stream's Write or Read method and forward to the delegate-based overload. GetVariableSubrangeStream and SetVariableSubrangeStream pass 0u as the chunk length. Duplicate passes a null attribute list and false. Each of these assigns the inner call's Error to a throwaway local and returns it on the next line. That local does nothing: there is no check, logging or conversion between the assignment and the return. The same pattern appears throughout the wrapper layer, in the ClientSession ExploreCB and Explore overloads, the CreateSession defaults, the InstantiateObject helpers, and the flag setters that return default(Error).

My plan is to return the forwarded expression directly. I considered giving the locals one consistent name instead, but that would keep the extra line everywhere and add nothing. Each method is a single forwarding call, so a direct return is the clearest form.

I keep the delegate construction in SaveToStream and LoadFromStream as it is, including the dele_write name on the Read path. That matters because the comments say a null stream throws during binding, before any save or load starts. In the InstantiateObject helpers, the ref or out target is still assigned before SetObject runs, so callers still receive an object even when the returned Error reports failure, which is what those comments describe. The LoadFromStream wrapper still passes out @object straight through, so definite assignment is unchanged.

Since nothing observable changes, no new test is needed. Existing tests should still show that each overload passes its documented defaults (null version, 0u chunk length, UpdateProxy policy, recursiveFilter true) and returns the inner call's Error unchanged. The other wrapper files that are not covered here probably contain the same pattern and need the same pass for consistency.